Several UI tests pin down full Italian messages that name the creature as "Pokémon": the release confirmation, the refusal to deposit the last squad member, the failed-evolution alert and the rename confirmation. That term in player-facing text is probably about to change, and every such test would break over a single word unrelated to what it checks. The tests should still confirm the right dialog or log appears without depending on that word.

Right now these tests wait on exact strings. The release flow waits for the QuestionController UIText to read the whole "Vuoi davvero rilasciare questo Pokémon?" question. The deposit check waits for the full log line about not depositing the only squad member. The evolve test waits for the complete "Evoluzione fallita!" alert. In each case the word "Pokémon" sits in the middle of text that otherwise stays stable, so any change to that term fails tests that are really about button flows and API calls.

I want each expectation to keep only the part of the message that does not name the creature. For the release and evolve alerts I cut the expected text just before the word, leaving "Vuoi davvero rilasciare questo " and "Evoluzione fallita! Al momento il ". That only works if WaitFor matches the element description as a prefix or substring, because the Text value now ends without its closing quote and bracket. That still needs a look before I rely on it. For the deposit log I keep the tail, "perchè è il tuo unico elemento in squadra!", which WaitForLog probably matches as a substring. The rename test in the other test file gets the same treatment and keeps "adesso verrà chiamato con il suo nuovo nome:\n\nSpruzzo". The accented letters elsewhere stay, so the problem is the word itself, not encoding.

The risk is weaker assertions. Each kept fragment must still tell its message apart from nearby ones. The evolve prefix must not also match a success message, and the release prefix must still be the confirmation question. The API assertions that follow stay unchanged and still pin down the behavior.